The procedure edit controller in the Tendering module builds some of its view elements with element keys copied from other screens. The confirmation modal is registered under "BusinessLine.App.AnnualPurchasingPlanEdit.mdboxConfirmDialog". The seriousness value and compliance wages value numeric boxes are registered under "BusinessLine.Tendering.ContractNoticeView...". Because of this, anything that resolves elements by key, such as labels, configuration or client-side lookups, points at the wrong screen. Every element should be keyed under ProcedureEdit so the screen is self-consistent. The copied comments should also read cleanly.

The controller builds its elements lazily. Each initializer checks whether the backing field is null, creates the element, and passes a dotted key string to the constructor. For most elements on this screen that key should be "BusinessLine.Tendering.ProcedureEdit.<id>". Three elements break the pattern. The modal dialog in the _mdboxConfirmDialog initializer uses "BusinessLine.App.AnnualPurchasingPlanEdit.mdboxConfirmDialog". The numeric boxes _nbxSeriousnessValueField and _nbxComplianceWagesValueField use "BusinessLine.Tendering.ContractNoticeView..." prefixes. The comments above the seriousness initializers say "As ContractNoticeView. builds it.", which suggests this code was copied from that screen and the keys were never adjusted.

The cause is simply copied key prefixes. The Id, Name and other properties already match this screen, since they are plain element ids like "mdboxConfirmDialog" and "nbxSeriousnessValueField". Only the first constructor argument carries the foreign screen name. I will change each of these three strings to the ProcedureEdit prefix and keep the trailing element id as it is. The comment refers to ContractNoticeView as the origin of the layout, and that is still useful context, so I will keep its meaning and only remove the stray period after "ContractNoticeView". All other parts of these initializers stay the same: the dialog's title, sizes and flags, its ActionsAreaElements setup, and the numeric box properties.

I could have added a lookup fallback somewhere that maps the foreign keys onto this screen. I am not doing that, because it would hide the inconsistency instead of fixing it, and every other element here already follows the ProcedureEdit convention. Correcting the literal strings is the smallest fix and makes this screen match its siblings.

The same kind of copying shows up in related generated controllers for this screen. There, the compliance date boxes pass "Model_CurrentNotice_FinancialSettings_..." paths to ValidateWorkingHours even though they bind to Model.CurrentRequest. There is also a currency text box keyed under ContractNoticeView. Those files are getting matching fixes (CurrentRequest paths and the ProcedureEdit prefix), so this file's changes belong to the same cleanup. Any resource files or configuration entries keyed by the old strings for this screen probably need a look. If labels or help text for these three elements were defined only under the borrowed keys, they would stop resolving after the rename. Entries may need to exist under the new ProcedureEdit keys.

One edge case is the confirm dialog. It may intentionally have reused shared text from AnnualPurchasingPlanEdit. However, DialogTitle is set inline to "Confirmation Message", and Title and HelpText use an empty wrapper. So the key is probably used mainly for identification rather than for text lookup. I will still check whether any code searches for the old dialog key before I drop it.

A test should build each of the three elements through its initializer and check the key it was constructed with. The dialog key should be "BusinessLine.Tendering.ProcedureEdit.mdboxConfirmDialog". The numeric boxes should be "BusinessLine.Tendering.ProcedureEdit.nbxSeriousnessValueField" and "BusinessLine.Tendering.ProcedureEdit.nbxComplianceWagesValueField". The test should also confirm the Ids are unchanged. A broader check that no element on this controller carries a prefix other than ProcedureEdit would catch future copy mistakes.